If the player starts holding Interact at the chandelier and walks away mid-hold, the meter overlay and bar stay on screen. The partial progress also carries over, so the next chest can open almost at once. Leaving the chandelier should hide the meter and discard the progress, as leaving a chest already does.

Meter is one shared float used for opening chests, placing candles and lighting. OnTriggerExit2D resets it and hides MeterOverlay and MeterBar only when the player leaves a chest. In the Chandelier branch it just clears OnChandelier and returns. So after a partial hold at the chandelier, the overlay stays visible once the player walks off. The leftover Meter value also counts toward the next interaction, which is how a chest can open after only a short hold. The documented rule on Meter says this reset happens only for chests, so that comment needs updating too.

The simplest consistent fix is to do in the chandelier branch what the chest exit does: deactivate both meter objects and set Meter to zero before returning. I'd rather not split the meter into separate counters, because the rest of the code relies on one shared value. A test should hold Interact at the candelabra for part of the time, move to an unopened chest, and check two things: the overlay is inactive, and a short hold there does not open the chest.